The competitor record still resets and clamps its car and avatar IDs against the old CarConstants and AvatarConstants enums. The rest of the racer now uses the CarType player-car list and the enemy avatar table. Defaults and validation should match those, or saved competitors end up with IDs that point at nothing.

Today the competitor's reset sets m_carID to CarConstants.CarId.CarIdPoloCar. Validate clamps m_carID between CarIdPoloCar and CarIdPoloRacing, and m_avatarID between AvatarIdBallerina and AvatarIdNone. The shop data now treats player cars as indexed by CarType, from ECT_TESTOSTERANDO to ECT_PENETRATOR_8080, and the profile code also refers to CarType. So the old bounds no longer describe valid IDs. I switch the car default to ECT_TESTOSTERANDO and clamp between that member and ECT_PENETRATOR_8080, which keeps the existing "first to last enum member" idea.

For the avatar there is no matching pair of enum endpoints I can rely on. Bounding by the avatar table itself, from 0 to EnemyDefaultConfigs.s_avatar.Length - 1, keeps the limit in step with the data. It relies on that table being non-empty. Otherwise the ushort cast of -1 would wrap, so the array size still needs a look. A test should check that the reset car ID equals ECT_TESTOSTERANDO, that out-of-range car IDs clamp to the CarType span, and that large avatar IDs clamp to the last table index.